The resource downloader in the `mitevex.res` namespace misbehaves when downloads run on a worker thread while other code queues files or registers first-load groups. The shared download lists and first-load dictionaries are changed from several threads without coordination. That can corrupt them or throw mid-enumeration. If a download throws, the downloader can stay marked as busy forever and never pick up more work. Also, a file that is missing from the server never resolves a waiting first-UI load group, so that group never reports completion. Downloads should stay consistent under concurrent use and always finish or fail cleanly.

Right now `DownloadFile` sets `isDownloading = true`, retries up to three times, calls `Add2Error` on failure, and only then clears `isDownloading`. That clear is a plain statement at the end of the method. Any exception thrown during the retry loop or the error handling skips it. The flag then stays true, and the scheduler probably treats the downloader as permanently busy, so the queue stalls with no visible error. I'll wrap the body in try/finally so the flag is always cleared. I won't add a catch here. Swallowing the exception would hide the real fault, and the finally alone is enough to stop the stall.

The bigger issue is shared state. `GetNextItem` walks `forceFirstDownLoadList`, the first, UI, normal and pre-download lists, and sets `forceDown`. Meanwhile the public `AddToForceFirstListData`, `AddToFirstListData`, `AddToFirstUIListData`, `AddToNormalFirstListData` and `AddToPreDownListData`, plus the private `AddToNormalListData`, lazily create and append to those same lists. The private `Add2*LoadDict` helpers do the same for `firstLoadDict`, `forceFirstLoadDict`, `forceUILoadDict` and `firstNormalLoadDict`. The lazy `== null` check followed by `new` is itself a race: two threads can each create a list, and one list and its items are lost. An append that overlaps a read in `GetNextItem` can corrupt the list or fail.

I already have a `lockobj` field, so I'll use a single lock for all of these instead of adding per-collection locks or switching to concurrent collections. `GetNextItem` reads across several lists in priority order and has to see them as one consistent snapshot. One monitor gives that, and it keeps deadlock reasoning trivial because there is only one lock to order. Concurrent collections would also mean rewriting every indexed and removal access in `GetNextItem`, which is a much larger change. I'll lock the entire body of `GetNextItem`, including the early returns, so the item choice and any list removal inside it happen atomically. C# `lock` is reentrant on the same thread, so if any of these paths call into each other while holding the lock, they won't deadlock.

The missing-file branch of the error path appends to `errorDownLoadList` and runs the first-load, force-load and normal-first completion checks. I'll put that block under the same lock, because those checks read and modify the dictionaries the registration helpers write. It also has a gap: it never calls `CheckFirstUILoadComplete`. A first-UI group that contains a missing file therefore waits forever. I'll add that call next to the others. I still need to check whether the `Check*Complete` methods fire callbacks that take other locks or jump to the main thread while `lockobj` is held. If so, they could block. They are probably plain dictionary updates plus event dispatch, but that needs a look. I also need to check whether the non-missing branch of the error path and the success path touch the same collections without locking. If they do, they need the same treatment.

Edge cases: a list that is null when `GetNextItem` runs is still handled by its existing null checks. Registration of a duplicate asset bundle name in the dict helpers keeps its current update-or-add logic, only now it runs under the lock. `forceDown = true` is written inside the lock, but any readers outside the lock still see an unsynchronized value, so I should check where it is read.

Tests should cover several things. One thread repeatedly calls the `AddTo*ListData` methods while another drains items through `GetNextItem`. The test asserts no exceptions, and that every queued item is handed out exactly once and none are lost. A download whose handler throws should leave `isDownloading` false afterwards. A first-UI load group containing a file missing from the server should report completion once that file is recorded as an error.